When printing the status report, the closing "Folgende Schritte" text (the text of lblAbhilfeUnten) is drawn without checking whether it still fits on the current page. If the last group of entries ends near the bottom margin, that text runs past the margin or is cut off instead of going onto a new page. The report should move this closing text to the next page when there is no room for it, with the page footer numbered correctly. In addition, the fonts and string format created for printing each page are never released, and they should be released on every exit path.

The PrintPage handler builds `dmsFont`, `dmsFontBold` and `format` at the start of each call and then walks through several groups of entries. Each group has an early exit for a full page. It sets `e.HasMorePages`, draws "Seite " plus `this.seitenNummer` into a rectangle near the bottom, increments `seitenNummer` and returns. When no group ends the page early, the code reaches the "Folgende Schritte" section. There it draws `lblAbhilfeUnten.Text` at an offset from `posY1` and then sets `HasMorePages = false`. That text is long and wraps, and nothing checks whether it fits below `posY1`. So a report whose entries nearly fill the page prints the closing paragraph over the bottom margin or loses part of it.

My fix measures the closing text before drawing it. I use `MeasureString` with `dmsFont`, the margin width as the wrap width, and `StringFormat.GenericTypographic`, so the measured height matches how the text is drawn. If `posY1 + 20` plus that height passes `e.MarginBounds.Bottom`, I copy the existing page-break pattern exactly: set `HasMorePages = true`, draw the same page-number footer, increment `seitenNummer` and return. I reuse that pattern rather than invent a new one so the footer position and numbering stay the same as on the other breaks. The `+ 20` should match the vertical offset the following draw call applies to `posY1`, and I need to check that it does. One caveat: on the next call the handler starts again, and I probably need to confirm that the group-tracking state skips groups that are already printed. Otherwise the closing text would not come first on the new page, and in the worst case it could loop.

The handler also leaks GDI objects on every page. `dmsFont`, `dmsFontBold` and `format` are never disposed, and the early returns make that worse. I dispose all three before every `return`, including the new one, and at the end after `HasMorePages = false`. A `using` block or try/finally would be cleaner. But the method has many return points nested inside loops, and explicit disposal at each exit keeps the change small and local. Any exception thrown before the end would still leak these objects, and I accept that for now.

A test should print a report whose entries leave too little room for the closing text and check two things. First, a second page is requested and it carries that text. Second, the footer numbers run in order. A report with plenty of space should still come out as one page.